After peripherals are saved in the Settings form, the running session updates its peripheral state with its own copy of the rules. It builds that state from the form's controls, while the main window builds it from the stored Peripherals settings when it loads. The two copies can drift apart, so what is active after a save may differ from what a restart would give. After a save, the session should hold the same signature device, printers and cameras as a fresh start would, with no second set of rules to keep in step.

Today the Settings save handler writes the Peripherals registry values and then sets each ALVEVIO_Global field itself. It takes the signature device type from lstSignatureDeviceType.SelectedIndex and the device from the trimmed text box. It takes the printers through getPrinterValue and the cameras through getDeviceValue, and works out each blnHas flag inline. The main window's load code sets the same globals from getAppRegistry under the "Peripherals" key. So there are two derivations of the same state, one from the controls and one from storage, and only the stored one is what the next session sees.

I want to move the peripheral block in the main window's load code into a public static method on frmMain. Load will call it where the block sits now, and the Settings save will call it after writing the registry. Keeping the handler's copy and merely fixing it would leave the duplication in place. Reading the registry again makes the saved values the single source. In load, the synch status, the download flag, the start menu click and the messaging timer still follow in the same order.

One edge case is the existing comment in load: int.Parse throws on a non-numeric signature device type. Called from the save handler, that would throw before Close(). Everything depends on the stored type being numeric. I still need to check where and how the save handler writes "Package Signature Device Type". A test should save a mix of set and cleared printers, cameras and a signature device. It should then check that every global and blnHas flag matches what a fresh load of the same stored values produces.